Calls made through this HTTP service layer misbehave in two cases. First, upstream responses that arrive gzip- or deflate-compressed are handed back as raw compressed bytes, even though the outgoing requests advertise those encodings, so callers cannot read them. Second, building a response message from a null object throws instead of producing a normal response. Both cases should just work.

The client-building method makes an HttpClientHandler with the CookieContainer and UseCookies only when a cookieJar is passed. Otherwise it uses a bare HttpClient. Neither path turns on AutomaticDecompression. The requests advertise gzip and deflate (the answer here is probably in the header-copying code that follows, which still needs a look), so servers send compressed bodies that go through undecoded. I will set AutomaticDecompression to GZip | Deflate on the handler in both branches. The no-cookie branch will then also create a handler instead of the default constructor. I am not stripping Accept-Encoding from the requests, because decompressed transfers are what we want. I will add a comment explaining the flag.

Separately, CreateHttpResponseMessage<T> calls obj.GetType() without a null check, so a null obj throws NullReferenceException. Guarding with obj != null sends null down the normal serialization path. The rest of that path still needs checking to confirm it handles null. Tests should cover a gzip-encoded upstream body that gets decoded, with and without cookies, and a null payload producing a response without throwing.